The board-setup and move helpers in MoveTests can only be used from inside that class. They build an empty board around the character, fill it, place a card in a cell, read the character or a cell, and make a Player move while checking the board stays consistent. New end-of-game tests for portals and battle powers need exactly this setup. Copying it would let the two copies drift apart, so the helpers should be callable from other test classes in the same test project.

Today Character, At, EmptyBoard, Fill, Put and Move in MoveTests are private statics. EmptyBoard enters the dungeon through BoardTests.EnterDungeon and then fills every cell with EMPTY. Put asserts the target cell isn't the character's, then has the dealer change the card at that location. Move runs a command and asserts the level is back in GameState.WAITING, along with the object-per-card checks. The new EndOfGameTests need all of this. The portal test starts from an empty board, puts a PORTAL above the character and checks the new room. The power tests fill a board after a restart, put a skeleton, and move up and down while watching recharge timers.

I am making these helpers internal rather than public, because they are only meant for the test assembly. I am also not moving them into a separate shared helper class. BoardTests.EnterDungeon is already reused across classes the same way, so following that pattern keeps the change small. Level and ObjectOf can stay private for now. The new tests reach levelControl directly and look up the character's object themselves, so nothing else needs to be opened up.

Nothing about behaviour changes here. The value lies in the new tests relying on Move's built-in consistency checks. Those tests should cover a few things: the recharge timer drops by one per move, a power resets to rechargeTime when it fires, the icon text shows that value, and the power's effect lands. That matters because the LogicPowers rework now resets the timer inline and refreshes the icon text in one place for both automatic and pending powers.